Each test class carries its own copies of two small helpers: one that reads a status string from the application's resources, and one that puts a puzzle on the clipboard and triggers Paste. They drift apart and clutter every file. Undo/redo coverage is also split. One test checks only the plain-notes mode. A second test covers the "user adds notes" mode, where redoing a digit must give the cell back its user notes. Please share those helpers across the test classes. Please also make one undo/redo test that checks the board and both action lists in both note modes.

In this test class, PastedForm builds a form, puts the puzzle on the clipboard with Clipboard.SetText, and then calls PasteToolStripMenuItem_Click by reflection. A private Res builds a ResourceManager for "CyviRo.CyviRo" and looks up strings such as errorConflictSingular, errorInvalidCell, infoCongratulations, errorNoteConflictSingular and infoNoPlainSingles. FileTests and OptionsTests each declare the same Res line. FileTests also has its own clipboard-then-click Paste. That is the duplication I want gone.

I'll put both helpers on the Ui class that every test already uses for NewForm, Call, Get, Status and Run. Then each site calls Ui.Res(name) and Ui.Paste(form, text), and this file no longer needs the System.Resources using. The PastedForm helper stays as it is, because it also asserts that r1c1 is a given cell and takes the userAddsNotes flag. Only its paste step changes. A base test class was the other option, but a static helper on Ui fits how the suite is already built. It also doesn't force an inheritance chain on classes that share nothing else. The asserted messages don't change; they just come from the shared lookup.

For undo/redo, the current fact works with notes off. It types 4 into r1c3, removes note 2 from r1c4, and checks the undo list ("Remove note 2 from r1c4", "Set r1c3 to 4"). It then undoes two actions, compares the game with a copy taken before, redoes both, and compares with a copy taken after. The separate RedoOfADigitKeepsTheCellsUserNotes test turns user notes on and toggles note 4 on r1c3. It then types 4, undoes one action, redoes one, and compares with the copy taken after the move. Both tests share the same undo-and-redo skeleton, so I'll make one theory with InlineData(false) and InlineData(true) and pass the flag to PastedForm.

To make the user-notes part count, the note has to sit on the same cell the digit goes into. Otherwise redoing the digit has no user notes to bring back. So I'll toggle note 2 on r1c3 first and type 4 there second. The action text then depends on the mode. With notes off, the toggle removes the candidate from the effective notes, and the text is "Remove note 2 from r1c3". With user notes on, it adds a user note, and the text is "Add note 2 to r1c3". The undo list reads newest first, so it is "Set r1c3 to 4" followed by the note. After UndoActions(2), the undo list is empty and the redo list holds the note followed by "Set r1c3 to 4".

The assertions must pin down several things. After undoing both actions, the game must equal the copy taken before. After redoing both, it must equal the copy taken after, and RedoActionListSize must be 0. In the true case that last equality also covers the old test's point, because it includes the user notes r1c3 had after the move. The old test redid only the digit, while the new one redoes both actions, so it still catches a redo that loses the notes. A short comment on the theory will say why the true row exists.

Elsewhere, FileTests and OptionsTests switch to the shared Res and Paste the same way and drop their own copies. Ui needs the two new members. Res must keep the same resource base name and assembly, or every status assertion breaks. Paste must still go through the clipboard and the menu handler, so the real paste path is exercised and not bypassed.